The main UI's top bar only refreshes its buttons when the player's level changes. After claiming the first-recharge reward, the first-recharge button stays visible. Turning off "show help button" in settings leaves the help button on screen. Both should update immediately, without waiting for a level-up.

Right now OnActive subscribes LevelChanged only to the player's "LEVEL_CHANGE" event and calls it once so the buttons start out right. Disabled unsubscribes that same listener. LevelChanged probably already decides each button's visibility from the current state, which likely includes the first-recharge status and the save proxy's useHelp flag. So the logic is probably fine and only the triggers are missing. I'd rather reuse it than write separate handlers per button. I'll also listen for PlayerEvent.FIRST_RECHARGE_CHANGE on Proxies.player and Event.CHANGED on Proxies.save. Whether the save proxy actually dispatches CHANGED when the help toggle flips still needs a look.

Each new listener needs a matching removal in Disabled, so a hidden panel doesn't keep handlers that stack up on every reactivation. LevelChanged already accepts a null argument, so it shouldn't depend on which event's payload it receives, but that's worth confirming. Tests should check two things. After claiming first recharge (firstRecharge == 3), top/firstBtn is inactive. Clicking helpToggle in setup sets useHelp false and immediately hides top/helpBtn.